The search queries that call the stored procedures put the current session ID into the SQL text as a bare value. A session ID that is not a plain number turns into invalid SQL, and the search fails. Every search should send the session ID as a proper string literal, so it works whatever the session ID looks like.

Here the EXEC string is built by concatenation, and `@SessionID=` is followed directly by `Utils.GetSessionValue(Sessions.SessionID, "0")` with no quoting. Many other model classes build their search SQL the same way, with named parameters (`@SessionID`, `@SessionFk`, `@_SessionID`) or positional ones. I'm changing them all the same way. A session value with letters or dashes breaks the statement, and a numeric one only works by accident. Quoting by hand with apostrophes around the call would turn a real null into the text 'NULL'. I'd rather route the value through `Utils.SingleQuotesExceptNull`. Its name suggests it quotes everything except null, but I still need to check how it handles null and embedded quotes.

Edge cases are the fallback defaults "0", "1", "-1" and "". Quoted, these arrive as strings. If a procedure still declares its session parameter as an integer, SQL Server has to convert them implicitly, so the declared types still need a look. A test should check that a non-numeric session ID produces a correctly quoted literal, and that the default values still run.